The load-calculation result class refers to its settings type by a short `Einstellungen.NORROVIOApps` name, resolved from inside `UI.Manager.Applikation`. It should hold exactly the settings type that the load models in `DriveControl.Regelstrecke.Last` take in their constructors. Then settings and results can pass between the UI and the load calculation with no conversion and no ambiguity.

Right now `LastBerechnungsErgebnis` types three things as `Einstellungen.NORROVIOApps`: its private field, its constructor parameter and the read-only `NorrovioApps` property. That name is resolved relative to `UI.Manager.Applikation`. The conveyor, travel-drive and belt load classes take the settings object from the `Last` settings namespace. Their new constructors are called through `Activator.CreateInstance` with the settings, the application entity and the operating data. If the short name here probably binds to a different `Einstellungen`, the result object carries the wrong type, or the name is ambiguous. So I qualify all three spots as `DriveControl.Regelstrecke.Last.Einstellungen.NORROVIOApps`.

I could add an `Imports` alias instead. I prefer spelling the type out at the three spots. That keeps the fix local and matches how `appLast` is already typed with its full `NORROVIO.DriveControl...` path. If the relative `DriveControl` prefix does not resolve cleanly, I fall back to a `Global.`-rooted path.

The constructor still stores `norrovioApps` as given, and the property still returns it unchanged. Callers that build this result or read `NorrovioApps` still need a look to confirm they already pass the `Last` settings type. A test should construct the result with a `Last` settings instance and check that `NorrovioApps` returns that same instance.